In the effects manager that drives the on-screen near-miss and coin popups, some local names and parameter names are vague or carry a leftover type prefix. The string built for the near-miss label is called "tString", and the cash popup's amount parameter is just "val". Rename them so the code says what they hold. No behaviour should change.

The near-miss routine builds its label text in a variable named tString. It starts as "NEARMISS! " and gets an NGUI colour tag and the combo count appended, so combo 3 reads "NEARMISS! [fff000]x3". ShowCash takes an int called val and writes "+" followed by it into the first free coin label. Neither name helps a reader. The "t" prefix on tString is unclear, and "val" says nothing about the amount being money. I'll call the string "text", which matches the label.text property it feeds. I'll call the parameter "money", which matches the ShowCash method name. Those names fit the surrounding NGUI usage better than a longer name such as nearMissText would.

This is a pure rename. The built strings, the colour thresholds and the early return after the first free label all stay as they are. The ShowCash signature keeps the same type and order, so positional callers are unaffected. I should still search the project for any call that passes the argument by name (val:), since that would break. A quick check that the popups still show "+50" for 50 and the combo colour tag is enough to confirm nothing moved.